The KPI calculation for waiting time between processes crashes when any predecessor order in a tech-order group has no suggested end time. That predecessor should not stop the calculation. Waiting should be measured from the latest predecessor that does have a suggested end.

Right now the code groups plan records by ProcessTechOrderId, keeping only records with both suggested start and end and at least one preposition relation order. For each group it flattens every predecessor into preQ and takes the max of ProcessSuggestEnd.Value. The group filter checks the current record's own dates, not its predecessors' dates. So a predecessor with a null ProcessSuggestEnd makes .Value throw and aborts the whole KPI pass.

The fix is to drop predecessors with no suggested end before the existing preQ.Any() check. An unscheduled predecessor then doesn't count toward the latest finish. If none of them are scheduled, the group is skipped by the guard that is already there. I could catch the exception or use a nullable Max instead, but filtering keeps the later DateTime math unchanged. I'll update the comment to match.

Tests should cover three cases: a group with mixed null and non-null predecessors uses the latest non-null end; a group where every predecessor end is null is skipped without error; an all-scheduled group behaves as before.